After the dialog closes on the truck job screen, the reloaded account data is filtered by the wrong key. The truck number is matched against the general job ID, so the truck job's charges show up wrong or not at all. The account list should show the charges for the truck job being edited.

The code reloads dsVAccount through GetDataSetBySPCondition with the GetFJobMngAccount procedure once frmF is shown and disposed. It builds the condition as a WHERE on the JobID column, using UTETruckNO.Text with single quotes doubled. On this screen that text is a truck job number, not a general job ID, so the filter matches the wrong rows and the refreshed VAccount table doesn't line up with the current truck job. The fix is to filter on the TruckJobID column and keep the value and the quote escaping as they are.

Still to check: that GetFJobMngAccount actually returns a TruckJobID column. Other places in this file that load accounts for the truck job should probably use the same key, and those need a look. I'm leaving the GetJobBalanceInfoByJobID call alone, though whether it should also take a truck job ID is worth confirming. A test should open the dialog for a truck job, close it, and assert that VAccount contains only rows whose TruckJobID equals UTETruckNO.Text, including a value with an apostrophe.